The tests include one that drives the list view column sorter directly: it builds a bare ListView, tags the columns with sort types and calls the sorter by hand. That ties the suite to internal helper classes rather than to what the user sees. The user ID configuration window test already checks that users appear ordered by username. I want the suite to rely on that window-level check and drop the standalone sorter test. The window test should also state plainly that the ordering comes from the window's own sort, not from the site data.

Today there are two places that touch sorting. ColumnSorterOrdersNumbersByValueAndTextIgnoringCase builds a ListView in isolation. It adds FormUtil.ColHeader columns and sets their Tag to CommonConfig.SORT_TYPE values. Then it checks that ListViewColumnSorter orders the "paths" column numerically, with an empty value first and "9" before "10-12", and the "name" column descending without regard to case. Separately, the XrtUserIdConfig test waits for lstUser to hold two items and asserts they read "dispatch" then "operator".

The standalone test depends on exactly how columns are tagged and how the sorter is wired, so it reaches into FormUtil and CommonConfig internals. Any change to how sort types are attached would break it even if every window still behaves correctly. The user-visible promise is that the user window lists accounts by username, and the window test already pins that. So I'll delete the sorter test outright rather than rewrite it against some other internal seam.

The weak point is that the window assertion only proves sorting if the site supplies the users in a different order. If the fixture already returns them alphabetically, the check passes for the wrong reason. I'll add a short comment saying the site lists them unsorted and the window sorts by username. I still need to confirm the echo site fixture really returns "operator" before "dispatch". The numeric and empty-value cases lose their direct coverage. That is acceptable only if no window depends on them, and that is worth a look before deleting. Nothing else in the file needs to change.